The End-key check for the grid has a test of its own that builds a whole form, table and grid just to press End once. The Tab test next to it already builds a grid whose last visible cell in the first line is column 1, so the duplicate setup only slows the suite and spreads one behaviour over two places. The End check should live inside the Tab test, whose name should say so, while still proving that End from the first cell stops on the last visible cell of the line.

Right now EndGoesToTheLastVisibleCellOfTheLine creates its own Form and a TKassenBuchDetail table with Beschreibung, Einnahme and Geloescht. It hides every column whose ordinal is not below 2, binds through a BindingSource, puts the current cell on grid[0, 0], presses End, and expects (1, 0). The Tab test beside it already proves that column 1 is the last visible cell of line 0: Shift+Tab from (0, 1) has to land on (1, 0). So the separate test adds a second form and a second data setup, but it pins nothing the Tab test's grid could not pin as well.

I'll delete that standalone test. Inside the Tab test, right after the Shift+Tab assertion, I'll put the current cell back on grid[0, 0], press End and assert (1, 0). The spot matters. The next block sets the current cell to grid[1, 1] itself and then checks that a new line left untouched is dropped. So the End step must not leave anything that block depends on. Moving within the first line touches no row, so the later check that table.Rows.Count stays at 2 should still hold. The test name grows to say that End stops on the last visible cell, so a failure still points at that behaviour.

The guarantee to keep is that End skips the hidden trailing column. It must stop on the last visible cell, not the last column overall, and it must not wrap to another row. The in-line check gives the same guarantee as before, as long as the Tab test's grid really hides its last column. I should still look over the start of that test to be sure of it. The tests in the sibling test class get the same kind of cleanup, where the repeated confirm-and-delete code moves into one shared helper.